When a non-zero provider code is passed, the stock and serial lookup for an article does not filter by that provider. The query ends up malformed or unfiltered. With a provider given, results should be limited to that provider's rows. With zero, behaviour should stay as it is.

Today the SQL is Q.INGArticulos.ConsStkSer, then an IIf fragment, then Q.FOR_READ. When Provee != 0 the fragment is just Q.N.PROVEE. That is the same name later passed to AddParameter, so it is probably only the column/parameter name and not a condition. The statement then gets a bare identifier spliced in before FOR_READ instead of a filter. I'll make the fragment a real predicate: " AND " + Q.N.PROVEE + " = " + Context.DB.GP() + Q.N.PROVEE. GP() supplies the database's parameter marker, so the placeholder matches the binding that AddParameter already does. I keep the existing IIf structure and leave the shared ConsStkSer text alone, because other code may rely on it.

There are some edge cases. When Provee is zero, Tx.Nules is still appended, which is probably an empty string. As the comment says, the PROVEE parameter stays bound in every case. The leading " AND " assumes ConsStkSer already ends inside a WHERE clause, and that still needs a look. Tests should check three things: a non-zero provider returns only that provider's rows, zero returns the unfiltered set, and the statement still ends with FOR_READ.